When the room's back button takes the player to the "menus" scene, only a camera is built, so the screen is blank and the main menu never appears. The back button should land on a working main menu, with options such as "Continue Studies" showing, so the player is not stranded.

Right now the room test harness registers "menus" with the same stub as "NoticeBoard" and "SafetyTips", which only calls Opening.MainCamera(). So after BackButton loads "menus" nothing is built but a camera. The real main menu is built only as part of BuildSetUp, which also creates the camera and GameControl and then sets up the MainMenu component with its logo art and so on. I'll move the camera and menu part into a separate method and register it in Opening for "menus". BuildSetUp calls GameControl and then that method, so the set-up scene still gets its camera, game control and menu as before. I'm not registering the whole set-up scene under "menus", because GameControl holds objects meant to live for the whole game and probably shouldn't be made twice.

In Room.Enter I'll drop "menus" from the stub list, or it would take the place of the real builder. The back-button test should still check that the scene name becomes "menus" and that Hunger stays at 60. After that it should run a couple of frames and check that "Continue Studies" is among Host.Buttons().